From the sixth move on, the scramble generator rejects a face if it matches either of the two previous moves, not just the last one, so it never repeats a face two moves back. It should only bar the previous face. Separately, the window's saved position is not honoured when it opens.

In the scramble builder, every step adds its face letter to Verify_Lst and increments Element, except move 5. There the letter goes into the list, but Element stays at 0. The next item therefore skips its trim, and the window keeps both f4 and f5. From then on it holds two barred letters, so each move must differ from the two moves before it. The fix is to increment Element at move 5 like the surrounding moves, so the window holds only the last face. The sibling scramble form has the same gap with its count variable and needs the same one-line fix. A test should run several scrambles and confirm that at some index from 5 on, a move repeats the face two places back, while adjacent moves still differ.

ConfFormSizeAxesOpen assigns Location from Settings.Default.cnf_scrblX4posForm and cnf_scrblY4posForm. WinForms only uses Location when StartPosition is Manual, so I set FormStartPosition.Manual just before the assignment, and do the same in the other form's restore method.